The COM interface that exposes GetChildNodeAttributeValue has no member for enumerating the class's properties. Managed callers therefore cannot get a property enumerator from it, although the underlying COM object offers one. The interop interface needs that read-only accessor so property enumeration works from .NET.

Today the interface ends at GetChildNodeAttributeValue, tagged DispId 1610743816. The COM side appears to have one more slot after that method: a property getter that returns an IEnumFTDProperties enumerator as an IUnknown. A ComImport interface has to declare its members in vtable order. So the enumerator getter must be appended after GetChildNodeAttributeValue, never inserted earlier. I declare it as a get-only object property with MarshalAs(UnmanagedType.IUnknown) on the return and MethodImplOptions.InternalCall, matching the style of the other members. It is a property and not a get_ method because the class file is moving its accessors to properties as well.

The coclass must get the same member as a virtual extern property, or it no longer implements the interface. That is the companion edit, and it uses MethodCodeType.Runtime. I give the new member no DispId because I can't confirm the value, so that still needs a look. A test should call the getter on a live object and get back a non-null enumerator.